Vertical glyph forms and the semantic-presence data for fonts are gated on the wrong key in the font's table map. Both lookups should be attempted only when the vertical-forms entry (keyed "vert") is present, so CJK vertical text gets its forms when the font provides them.

Both lazy loaders, the one guarded by verticalFormsLoaded and the one guarded by semanticPresenceLoaded, set their flag and then parse only if tables is non-null, fontFile is non-null, and tables contains the interned key "GSUB". The vertical-forms path catches any Exception and leaves verticalForms null. So the gate decides whether the parse is ever attempted. I want both gates keyed on "vert" instead. I should still check how the tables map is filled, to confirm that "vert" is the key it really uses. I am keeping the null checks, the interned-key lookup and the swallow-and-null fallback as they are. I am also updating the catch comment so it names vert.

A test should cover three cases. A font whose map contains "vert" should load non-null vertical forms. A font without that key should leave verticalForms null and never touch fontFile. A font with a malformed entry should fall back to null and not throw. Because both loaders set their flag first, each should run at most once per font, and a test should check that too.